Several WinForms views in the Analizy area and elsewhere carry `using` directives for namespaces they do not use. They also build their designer resources with the stock `ComponentResourceManager`. This views project should compile cleanly without references to unrelated namespaces. Every form should create its resource manager the same way across the project, so that building and opening these views does not depend on per-form resource handling.

Right now `InitializeComponent` in `EdycjaWstawkiAnalizyView` creates a plain `System.ComponentModel.ComponentResourceManager` for its own type. The file also imports `CommandTemplate`, `DynamicParameters`, `DynamicParameters.DynamicService`, `View.Libs`, `Controls.Fill` and `OperationContracts`, and nothing in the body appears to use them. Those imports tie the file to namespaces that may not resolve here, so the unused ones can go. I still need to scan the rest of the file to confirm none of them is relied on implicitly, for example by an extension method.

For resources, I'm routing the designer through the project-wide `global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager`. I keep the declared variable type as `ComponentResourceManager`, so every `resources.ApplyResources`/`GetObject` call below stays unchanged. The fully qualified `global::` name avoids ambiguity with the `Optima` vs `Priteno` namespaces in neighbouring files. I'm making the same edit in the other views (`BackupSheet`, `ListaAnalizView__`, `AnalizaWyszukajTekst`, the Apfino wizard and the layout customization form) so all designers behave alike. I need to check that this type exists and derives from `ComponentResourceManager`. A useful test constructs each affected form and confirms `InitializeComponent` completes without resource lookup exceptions.